Several device SDK calls misbehave when communication fails. After writing the slave-device table, the class's stored error code is not updated, so callers who read it afterwards see a stale value. If no communication tool can be obtained for the opened channel, the code goes on and crashes instead of returning an error, and the channel stays open. The single-card delete path leaves the channel open if anything throws. A chunked table write carries on after a failed chunk and reports only the last chunk's result. Failures should be reported reliably and channels always released.

Right now the slave-device write passes a local ErrCode to DoSetSlaveDevice and returns it, but never copies it into the instance's ErrorCode. Other callers probably read that field after a call, so I set ErrorCode from ErrCode before returning. In the method that opens a channel and builds a CDeviceAGC, GetCommunicateTool_ByHandle can return null. The code then passes null to the CDeviceAGC constructor and sets _MyCommunicate.Timeout, which throws. I check for null right after the lookup, close the handle, and return -1004 as a distinct failure code. I still need to confirm -1004 doesn't clash with codes the SDK already uses.

The card-delete routine opens a channel, does its work, and calls CloseChannel only at the very end. Any exception from the lookup, from CDeviceAGC, or from DoSingleDeleteCard skips that call and leaks the handle. I wrap everything after OpenChannel in try/finally so CloseChannel always runs. I prefer that to adding close calls at each exit because the body has several branches. The method returns void, so its error reporting stays as it is.

The chunked table writer loops over 512-byte slices of AData, then sends any remaining tail. It ignores bTemp inside the loop, so a failed middle chunk is hidden whenever a later chunk succeeds. That leaves a partly written table that looks successful. I return false as soon as DoSetTable fails, which also skips the tail, since sending more after a gap would be wrong. ErrorCode then holds the failing chunk's code. I update the comment to match, keeping the note that a WriteLen of 0 sends nothing and returns false. Tests should cover a mid-sequence failure returning false with no further sends, a null communicate tool returning -1004 with the channel closed, a delete that throws still closing its channel, and ErrorCode matching the slave write's result.